The keyboard-lighting UI code checks for the per-key RGB keyboard by comparing KBType against the bare number 3. This happens in the drag-selection mouse handlers, in several switch statements that set panel visibility, and in brightness handling elsewhere. A reader cannot tell what 3 means without tracing it back, and a change to the type numbering could silently break these checks. I want every per-key check to refer to the per-key device type by name. Behaviour must stay exactly as it is today: the same drag selection, panel visibility and brightness handling for per-key keyboards.

Right now the mouse-move and mouse-up handlers return early when KBType equals 3 and the per-key static radio button is not checked. Several switch statements have a case 3 that calls Show_Color_KBLayout_UI(true, false) and hides per-key panels such as Canvas_Perkey_Effect, and in two of them also grid_LED_Speed. The same literal 3 also appears in other files: in the brightness setter, in UpdateBrightnessStatus, in the mode-enable logic, and in the mouse-down handler, which starts the selection. The value is correct. The only problem is that nothing in the code says 3 is the per-key keyboard. That makes these checks hard to audit and easy to get wrong when someone adds a new type.

I plan to compare against (int)Device.Type.KB_Perkey everywhere the per-key value is used. Casting an enum member to int is a constant expression, so it works as a case label, and the switch statements keep their shape. I don't want to change KBType itself to the enum type. That would spread into every other comparison and switch that still uses literal cases like 1, 2, 6 and 22, and it is a much larger change than this one needs. I also don't want a separate local constant, because the enum already gives the type a name in one place. In the other file I'll also drop the redundant (int)(2) and (int)(6) wrappers, since they only add noise. Those other types stay as plain literals for now.

The edge case that matters is that KB_Perkey must really evaluate to 3. If it doesn't, every branch silently changes behaviour, so I'll check the enum definition first. A test should confirm that with KBType set to the per-key value, drag selection still works only while the static radio is checked, and that each switch still shows the same panels as before.